In the hosted multiplayer setup, some room windows show texts with no localization term on them. The room's guest-filter value and the title of the room-password prompt, which should name the room, come up blank or unfilled. Room chat also has no colour set for non-premium players' messages. These screens should show proper localized text, and the chat should show readable player colours, so that friends matches can be played and tested.

The host builder adds a RoomWindow and sets its prefab and level container, but it never gives the text behind the private field guestFilterLocParams a Localize term. RoomPassWindow is only added to the UI, so its titleParam text has no term either. The windows fill in parameters such as the room name, but with no Localize component and term on those objects, probably nothing turns them into the final text. For the chat, nonPremiumPlayerColor is never set, so it is probably left at the default colour. I plan to set it to white, the same way stickers is set through Kit.Set.

I'll write one small helper that reads a non-public instance field by reflection, takes the component it holds, and adds a Localize with the term to that component's GameObject. I'll use it for the room's "RoomWindow/guestFilterValue" and for a RoomPass helper with "RoomEnterPassPanel/RoomPassName". The call site that adds RoomPassWindow has to be changed to pass the window through RoomPass. If a field name is wrong, GetField returns null and the build throws, which is better than failing silently. The friends-match test should check that no errors are raised in the room, chat and player-row classes while a room with Bob is set up, played and finished.